The order-edit flow for sales orders labels its restriction and its accepted authorisation with situation names that the other sales-order operations (release, delete, seller change) do not use. Each operation has its own names for "blocked", "needs authorisation" and "authorised". The edit flow should use the same shared restriction and authorisation situations as the rest, so an authorisation granted anywhere is recognised the same way.

Today the edit check adds the "A alteração do pedido de venda requer autorização." restriction with directive DRTV_PV_LIBERAR_EDICAO as Bloqueado. The later filter keeps every restriction unless some authorisation has Situacao Liberado and matches both Descricao and Diretiva, with a null Diretiva treated as empty. If autorizacoes is null, every restriction blocks. The release code uses Recusar and Informacao, the delete code uses Autorizavel, Impeditiva and Autorizada, and another flow uses AUTORIZADO. The enum is being settled on Nao_Permitido, Requer_Autorizacao and Autorizado, so this file has to use those names too or it will no longer build. I am mapping Bloqueado to Nao_Permitido and Liberado to Autorizado.

This filter never looks at the restriction's own Situacao. So unlike the delete path, which always keeps Nao_Permitido, relabelling the edit restriction does not change whether it can be cleared here. Only the authorisation's Situacao matters, and that must now be Autorizado. The seller-change authorisation list elsewhere builds Autorizado items with the same DRTV_PV_LIBERAR_EDICAO directive, which probably is what this filter is meant to match.

A test should cover three cases. An edit with a matching Autorizado authorisation passes. A null or missing authorisation returns Venda_Restricoes_Exception. An authorisation with equal text but any other Situacao still blocks.